GraphicsHelper offers no way to blend between two colours by a percentage, to read a "#rrggbb" string as a colour, or to get the library's primary accent colour in one call. Controls and callers that need these must compute them themselves, which leads to repeated and inconsistent colour handling. They should be shared helpers beside the existing colour functions.

GraphicsHelper already builds colours from ARGB parts with Color.FromArgb. I will add three shared functions in the same region. The first, GetColorScale, takes a percent and two colours. It clamps the percent to 0–100 and turns it into a fraction. Then it moves each channel, alpha included, linearly from fromColor toward toColor. I widen the target channel with CInt before subtracting because Color's channels are Bytes, and a Byte subtraction would overflow when the target is smaller than the source. The clamp keeps every result inside 0–255, so FromArgb cannot throw.

ColorFromHex strips the leading "#", parses the rest as hex, and ORs in a full alpha byte, so the result is always opaque. It only handles the six-digit form. Malformed input will throw from Convert, which is acceptable for internal defaults. GetMainColor returns PaintHelper.AccentColors.PrimaryAccent. It is worth checking that PaintHelper exposes that member.

Tests should pin down the following. Percents 0 and 100 return the endpoints exactly. Out-of-range percents clamp. Alpha interpolates too. A descending channel, such as 255 to 0, gives a correct midpoint. "#ff0000" reads as opaque red.